Several test classes each carry their own copy of the same helpers. One hands a command to the local models and waits for the answer, one reads a JSON number, and one strips a save row's random offset. These copies can drift apart. We want one shared definition that every test uses.

Today this test class defines its own private static Handle, which calls LocalManager.Instance.HandleCMD, parses the JSON and runs EngineLoop for 0.5 seconds. It also defines Int, which parses a JsonData's string, and Real, which subtracts row["randnum"]. Other test classes repeat Handle verbatim, most of them repeat Int too, and one repeats Real too. The InProcess helper class already holds shared driving code such as clicking and screen capture, so I'll make these public static there and pull them in with using static FightCorpse.Tests.InProcess. That way call sites stay unchanged, with no prefixes.

One overload clash needs a look. One class keeps its own Real(string field) that reads from Player. That is a different signature from Real(JsonData, string), so it should coexist, but I should check that it still resolves. I'll keep SetReal, Answer and the other class-specific helpers local. No new test is needed; the existing tests passing unchanged is what shows the behaviour held.